The cross-promotion module logs its Flurry analytics events with literal strings scattered across files. The promo page, news page, settings page and news popup each do this, for example "CrossPromo_FeatureBuyTap", "Settings_Enter" and "NewsPage_Enter". Module names from the backend, such as "newsModule" and "promotionModule", are also compared as inline literals. A typo in any of these silently breaks reporting or module detection. All of these names should come from one shared, typed place, so they are consistent, easy to find and checked by the compiler.

In the promo page's web view message handler, each tap path logs a Flurry event with a literal name. CrossPromoNormalBuyTap logs "CrossPromo_NormalBuyTap", CrossPromoFeatureVideoTap logs "CrossPromo_FeatureVideoTap", and CrossPromoNormalVideoTap logs "CrossPromo_NormalVideoTap". The feature-buy path logs "CrossPromo_FeatureBuyTap". The news page, news popup and settings manager follow the same pattern. The module checks compare against "newsModule" and "promotionModule" by hand. Nothing ties these strings together, so a rename in one place, or a misspelling, goes unnoticed until dashboards come up empty.

I'm replacing each literal with a named constant: a CPAnalyticsEvents holder for event names and a CPModulesBackEndNames holder for backend module keys. I'd rather have constants than an enum, because LogEventFlurry takes a string. Constants drop in without changing that signature and keep the values exactly as they are. The values must match today's strings character for character, or the Flurry reports split.

The parameter dictionaries stay as they are. The handlers still index message.args for BundleIdentifier, SliderID, TileID and CategoryID, and that indexer still throws when the page omits a key. That throwing is outside this change. I also need to update the news page, the settings manager, the news module and the promotion module check, and search the project for any leftover literals. A test should check that each constant equals the event or module name currently in use, so that a future edit can't quietly change what reaches analytics or break module matching.